The WeChat product entity has no way to carry the product number, barcode, mnemonic word key or common flag. The product list query already filters on these values, but clients cannot set them when saving a product. They also cannot read them back, so searching by them does not work end to end.

The model class exposes fields like IsSupportReplace through the x.GetInt32/x.GetString and x.SetValue accessors. It has nothing for WeiXinProductNo, BarCode, CommonFlag or WordKey. The product list and count queries are called with a product number, word key, barcode and a common flag of 1, so those columns are probably expected on WX_Product. The save path generates a ProductNo for the base product but has no property to copy it onto the WeChat product. I add four properties in the same accessor style: strings for the number, barcode and word key, and an int for CommonFlag, since it is a 0/1 flag like IsSupportReplace.

The save path then sets Product.WeiXinProductNo from the generated ProductNo. A test should save a product with a barcode, word key and CommonFlag = 1. It should check that the returned number starts with "WX", and that list and count both find exactly that product when given all four values. I should also confirm that the table actually has these columns.